Two channel behaviours are wrong. Double sync variable updates never keep the new value, so the change event fires again on repeats and readers see stale data. Changing mode from ReadyForStart or Paused needlessly forces a reset, even though those states should accept the change directly.

The handler for double sync variables bounds-checks the index (it returns if index is 32 or more, or below 0). It then compares the incoming value against _chanDblSyncVars and returns if they match. It never writes the value back, so the array keeps its initial zeros. Any non-zero value raises ChanDblSyncVarChanged every time it arrives, and GetChanDblSyncVar keeps returning the old value. I store the value after the equality check and before raising the event, so handlers reading through GetChanDblSyncVar see the new value. A test should check that a repeated identical value raises the event only once, and that the getter returns the new value inside the handler.

The mode-change path resets whenever _state is not Ready. Its own comment says Ready, ReadyForStart and Paused all accept a mode change. So I widen the condition to skip the reset in all three states rather than change the comment. A test should confirm that no Reset command is issued from ReadyForStart or Paused, and that other states still reset first.